Selecting a single-type object that has no assigned editor, such as a subclass of a supported type, pops a message box and then breaks the selection handler. Selecting an event or action in Live mode also opens an editor panel. In both cases selection should open no panel and should fail quietly.

Today the selection handler in Main checks only that every selected object has the same type. If it does, it logs the type with Debug.WriteLine and calls InterfaceSystem.OpenEditorPanel on the first selected object. The returned control then goes through Docker.ConvertToPanel, Ribbon.AddPanel and EditorTabs.Add. GetEditorTypeFor matches types exactly and returns Nothing for anything else. It also shows a MsgBox at that point, and Activator.CreateInstance then throws. Live mode is never checked, so a plain selection during a show opens an editor.

I am changing OpenEditorPanel to return Nothing when no editor type exists. With that in place, the handler can decide once: it gets Nothing when the selection is mixed or the mode is Live, and otherwise it gets whatever OpenEditorPanel returns. It then hosts the panel only when the result is not Nothing. This keeps a single guard instead of nesting a mode check inside the type check. The debug print is no longer needed. A test should cover three cases, each of which should produce no tab and no exception: a single-type selection with no editor, a mixed selection, and any selection made in Live mode. A fourth case should confirm that an Evt or PlayAudio selected outside Live mode still opens exactly one tab.